When the icon message dialog shows a reward that is not a versus rank, its title still shows the versus rank image, and the medal image may stay hidden. The title should show only the medal for that rank, so players see the right reward.

In the title setup, one branch sets the "I_VSRank" sprite to "VersusRankBig_{0:D3}_I" for the reward rank. The other branch sets the "S_Medal" sprite to "Remuneration_Medal_{0:D3}". Neither branch in the part I'm touching turns either child on or off. So the medal branch changes a sprite that may be inactive, and whatever state "I_VSRank" had, from the prefab or an earlier use of the dialog, stays as it was. I'll make the medal branch hide "I_VSRank" and show "S_Medal" before it sets the sprite.

The versus branch probably needs the opposite toggle too, because the dialog may be reused. Whether something earlier already handles that still needs a look. A test should open the dialog twice, once with a versus rank and once with a medal rank, and check that only the matching child is active each time.